The views no longer compile: `Task` is ambiguous in several of them, and platform checks refer to the platform enum as `Platforms`, `PrilatixPlatform` or `Platform`. The project should build again, and each platform-specific window animation should still apply on the same platform.

This view imports `System.Threading.Tasks` together with `Prilatix` and a few RenlaVio namespaces. Bare `Task` probably resolves to more than one type, so it is ambiguous. The Android check compares `PrilatixApplication.PrilatixInstance.GetPlatform` against `Platforms.Android`. That name probably no longer matches the enum that `GetPlatform` returns. Sibling views spell the same enum `PrilatixPlatform` or bare `Platform`, and those forms are also failing or fragile. I will add a file-level `Task = System.Threading.Tasks.Task` alias instead of qualifying every `Task` usage. That keeps the async code readable, and it is the same fix the other views get. For the enum I will write the fully qualified `RenlaVio.Platform`, so it cannot collide with anything `Prilatix` brings in.

The behaviour has to stay the same. On Android only, the dialog's `Style` becomes "animateDialogOpenFromBottom". The Windows and GTK branches elsewhere keep their styles. Several of the other views need the same alias, the platform checks need the same qualification, and `Services.NavigationService` has to be qualified too. A build that succeeds is the main check. A test should also confirm that the Android branch still sets the bottom-open style.